The search-scope values passed to TryRegister are confusing. Default, CoreFramework, RegistrationContext and Self do not say whether an existing registration is looked for only in the current container level or in its ancestors too. Some of them probably overlap in meaning. I want each call site, including the three owner-token factory registrations, to state that behaviour plainly. Then anyone reading a bootstrapper module can tell whether a parent's registration blocks the default.

Each registration method in this module calls TryRegister with eCoreIOCSearchScope.Default. It binds a singleton only when a builder comes back, and the three owner-token services (adapter, initiator, factory) all follow that pattern. Other modules pass CoreFramework, RegistrationContext or Self instead. The names describe where a call comes from or a vague default, not how far the lookup for an existing registration reaches. From how they are used, Default and CoreFramework probably both reach into ancestor containers, while RegistrationContext and Self probably stop at the current level. I am collapsing them into two names that describe the reach, IncludeAncestors and CurrentLevelOnly, rather than adding comments or aliases. Aliases would keep four spellings alive for two behaviours. Here all three owner-token registrations become IncludeAncestors, so an adapter, initiator or factory registered in a parent container still keeps the default from being bound.

The enum itself has to change, and so does every other caller. That includes the lock, task, thread, observer and host-provider modules, the final host-provider safeguard, and TryGetRegistration, which always passes a fixed scope. The lifetime lookup's None also becomes NotRegistered, for the same clarity. A test should pin down the difference. With an ancestor registration present, IncludeAncestors should return null and skip binding, while CurrentLevelOnly should still register at the current level.